A product name that ends in the platform word, such as "Something for Mac" or "Something for Linux", is not recognised as a Mac or Linux name, so it falls into the wrong branch. It should be recognised exactly as when the word appears mid-name.

The check looks for " mac " and " linux " with a space on both sides. That only matches when the word sits in the middle of the name. When the name contains " for " and the platform word comes last, as in "Tool for Mac", neither search hits. "for PC" and "for Win" do not hit either. So the whole condition is false and the name goes down the other path, the one the comment ties to the part of the name before " for ". A Mac or Linux build can then probably be handled as if it were the plain product name.

The smallest fix is to search in the name with a space added to its end. A trailing word then gets the closing space it needs, while mid-name matches and the "for PC" and "for Win" tests stay as they are. A word-boundary regex would also work, but it changes more than this one case needs. Tests should cover a name ending in "for Mac", one ending in "for Linux", a name with the word mid-string, and a plain name without " for ".